Several seeker tests each build their own XML configuration element for a seeker's settings, repeating the same few lines of XmlDocument setup in different test files. I'd like one shared way for tests to get a configuration element, so the setup is written once and every test builds the same shape.

Right now the DS1401 recent-restore test makes a new XmlDocument, loads a bare "<Configuration><SeekAvailablePlatforms>0</SeekAvailablePlatforms></Configuration>" and passes its DocumentElement to rig.Seeker. A DS1006 test in another file does the same thing. The configuration-switch tests keep a private Xml helper that wraps the settings with a leading comment. These copies have already drifted: some configurations carry the comment and some don't. I'll move that helper onto Rig as a public static Configuration(settings) and call it from all of these places. Rig is the shared fixture every seeker test already uses, which makes it a better home than another per-file helper.

Because the shared helper keeps the comment, the DS1401 and DS1006 tests now hand their seekers a configuration that starts with a comment node. Per its doc comment, the seekers skip comments, and the configuration-switch tests already rely on that. The DS1401 and DS1006 tests keep a lone SeekAvailablePlatforms setting. The DS1401 assertions stay unchanged: unitA and MABX_B registered, plus the WarningMABXINotSupported message. If the DS1401 seeker does not skip the comment, that test will fail. The private Xml helper goes away along with its System.Xml using, and Rig takes on that using instead.